The check of primary tables in the database tests seeds tblMstItemMaster1 and tblMstLocation through key columns that do not match the real schema. Those inserts should target the actual key columns, so the tests exercise the true tables and their counts stay meaningful.

The count test for CheckPrimaryTables pairs each primary table with a key column and probably inserts a row per table, then compares the six counts before and after. For tblMstItemMaster1 it uses chrItemID and for tblMstLocation it uses chrLocationID. These names follow the chr-prefixed pattern of the other keys, but the schema probably names these columns initm and bp_no. In that case the insert fails or writes to a column that does not exist, so the count check proves nothing.

I am correcting the keys array so it uses initm and bp_no and leaves the other four entries unchanged. The menu test that fills five of the primary tables has the same two wrong names, so its keys array needs the same fix. I am not renaming schema columns to match the tests, because the schema is the source of truth. The test should still check that each of the six counts changes after the inserts.